The registration page's layout code is hard to follow. It builds six near-identical Grid wrappers named grid, grid2 through grid6, so a reader can't tell which grid holds the account type picker, the account entry, the verification code, the two password fields or the button row without tracing each Children.Add call. The send-code handler has the same problem with locals called data and text for the outgoing request and the server's reply. I want these locals renamed to say what they hold, with no change to layout, behaviour or the strings sent and shown.

The page constructor builds a vertical stack and wraps each input in its own single-row, single-star-column Grid with a bottom margin of 10. The account type picker, account entry, code entry, password entry and confirm-password entry each get one, and the last grid has a top margin of 15, ColumnSpacing of 15 and two equal star columns for the register and cancel buttons. Each grid is added to verticalStackLayout after its child. The problem is only the names: grid, grid2, grid3 and so on carry no meaning. The blocks look nearly identical, so editing "the password row" means counting grids.

I'll name each grid after its content: accountTypeGrid, accountGrid, codeGrid, passwordGrid, confirmPasswordGrid and buttonGrid. These fit the naming the page already uses for fields like accountTypePicker, accountEntry and codeEntry. I considered pulling the repeated wrapper construction into a helper, since the code clearly suggests one: five of the six grids differ only in the child they hold. But that changes the structure of the code. It also risks subtle differences, because the button grid has a different margin, spacing and column count. Renaming leaves every property value and call order exactly as it is, and it is easy to review.

In the send-code handler, data is the string built from either GetString143() or GetString144() plus the account, depending on whether accountType equals GetString81(). text is the result of 到文本 applied to 客户.同步请求(data, 20). I'll rename them request and reply, because that is what they are. The later comparison against GetString138() and the call to 信息框 that shows the reply verbatim keep the same logic under the new name. The 客户.停止() call, re-enabling sendCodeButton, and focusing accountEntry on failure stay untouched. I'm leaving the non-English helper names and the GetStringNN accessors alone. Their meaning is unclear to me and renaming them reaches beyond this method.

The main risk in a rename like this is a missed reference. A stale grid2 left in place would simply fail to compile, which is fine. The worse case is attaching a child to the wrong renamed grid, for example adding cancelButton to codeGrid. So I'll check that each Children.Add and each verticalStackLayout.Children.Add pairs the same child with the same container as before. I also need to make sure no new name collides with an existing field or local. For instance, a field called buttonGrid or request elsewhere in the class would be silently shadowed. That still needs a look across the whole class.

Nothing outside these two methods should need to change. The grids are locals and are never stored in fields. request and reply are also locals. No other file refers to them.

There is no behaviour to test in the usual sense. The checks that matter are that the project builds and that the page renders exactly as before. That means the same order of picker, account entry, send button, code, password, confirm password and button row, and the register and cancel buttons still sitting side by side in columns 0 and 1. A quick manual run of the send-code flow should still show the server reply in the message box and return focus to the account entry when the reply isn't the success string.